Driving the game through the host has two gaps. First, the physics tweaker writes its charsettings.txt beside the game's data, but the host never says where that data lives. Second, buttons on the shop screens share names like "buy" across rows, so a command cannot pick out one of them. Files the game writes should go beside the prefs, and a command should be able to qualify a name with its parents, as in Booster00/buy.

Today the host's setup resets the Engine, sets PrefsPath and Platform, and leaves DataPath unset. Anything that writes relative to Application.dataPath, such as the tweaker's charsettings.txt, has no sensible home. The prefs file's directory is already a per-run place the caller controls, so I'll point DataPath there. The run tests probably override it with their own temp directory before loading so each run starts without the file.

Find currently matches on go.name alone and returns the newest active match. With several rows each holding a "buy" child, the newest one always wins, which is wrong for most rows. I'll split the argument on '/' and check the path from its last segment upward. The object must carry the last name, its parent the one before, and so on. If any name along the way fails to match, or the chain runs out of parents, the object doesn't count. A name without a slash becomes a one-element path, so plain lookups still behave as before. The path only has to match the nearest ancestors, not reach the root, which keeps short qualifiers usable. A test should click a qualified button in a repeated row and check that the intended row responds.